Toggling "start with Windows" off when the app has no startup entry crashes, and both turning autostart on and checking its status can crash if the per-user Run key does not exist. Toggling and checking should always work, whatever the registry already holds.

RegisterInStartup opens HKCU's Run key with OpenSubKey(..., true). That returns null when the key is missing, so SetValue or DeleteValue then throws a NullReferenceException. On uncheck, DeleteValue(sAppName) throws ArgumentException when the value is absent, which happens when the user unchecks without ever having registered. I could add null checks and a GetValue lookup first. Instead I'll use CreateSubKey, which opens or creates the key writable, and DeleteValue(sAppName, false), which ignores a missing value. The sibling projects' RegisterInStartup methods get the same treatment so they behave alike.

The status check reads the value inside a branch that probably runs only when the key opened. Its else branch only sets bRet = false, yet registryKey.Close() runs after both branches. When the key is null that call throws, so I move Close into the branch that used the key. Tests should pin down three things. Unchecking with no value present must not throw. Checking must create the value even when the Run key is absent. The status query must return false, without throwing, when the key or value is missing.